The UI tests only cover three MDI analysis screens: the general overview, the optional indicators and ProKontinenz. The info window, the password prompt and the two export dialogs (XML compare export and ProP export) have no test at all. A regression in what they show could ship unnoticed: the registration number, the XML file details, the wrong-password message, the default date range or the list of exportable cases. I want each of these four screens opened on known data and checked for what it displays and how it reacts to input. The existing screen tests must keep running unchanged.

Right now ScreensTests holds three facts. Each goes through OpenAndReadRow or ShowAndReadRow. These load centre_2025.xml or tudok.xml through ScreenTestData.LoadAndCompute, host the form in a main window via ShowAsMdiChild, and read one grid row by a field name and row text. The setup suits statistics grids and nothing else. The screens I want to cover are not MDI grids of counts. InfoForm shows a memo, AuthorizationForm is a small modal dialog, and the two export forms have combo boxes, date edits and a case grid.

I keep the three existing tests but move them into their own class, ExistingScreensTests, so ScreensTests can be about the new screens. Their assertions stay as they are. With the private helpers gone, they call a shared ScreenTestData.ShowAsMdiChildAndReadRow instead, and ScreenTestData keeps the parameterised LoadAndCompute for those inputs. For the new screens I add a parameterless LoadAndCompute. It loads keydata.xml with indicator year 2020 and a RegNr constant, "PZ-T001", so the info test can compare against the same value the data was saved with instead of a second literal. The older overload uses that constant too, which changes its former "PZ-T01". The old tests do not assert on it, so that should be harmless.

In ScreensTests I need control lookups, not row reads. A small Find<T> does Controls.Find(name, true).Single() and casts. A missing or duplicated control name then fails loudly, which matters because I address controls by designer names such as memoEdit_Info, textBox_Password, comboBox_ExportType, dateEdit_DateStart and gridControl_Cases. These screens are shown with a plain Show(), without an MDI parent. I am assuming they render their content on Show; that still needs a quick check, especially for ProPExportForm's grid binding.

What each test pins down: InfoForm's Name equals Constants.FormNames.InfoForm.ToDescription(). Its memo lines contain the RegNr, the TUDOKSYS program name, the XML date 1 Feb 2021 from the file's InfoXML, and "Nein" for PCO loaded, since no survey file is loaded. AuthorizationForm needs no data. A wrong password must leave DialogResult not OK, keep the form visible and show labelControl_WrongPassword with ResourceMain.authorization_WrongPassword. Constants.Password must then yield OK. I deliberately test both in one form instance to catch state that sticks after a failed attempt.

XMLCompareExportForm should default to "all cases" with the start date disabled and the range 1 Jan to 31 Dec 2020, derived from the indicator year. Switching the export type to index 2 should enable the start date and disable spinEdit_YearIntroduce. This locks in the enable/disable coupling, which is the fragile part. ProPExportForm should list only K1, K2 and K4, since K3 was treated by radiotherapy and must be excluded. The third row's PatientID must be P4, and the export button must be enabled. Comparing the whole ordered list, not just the count, pins both the filter and the ordering.

Edge cases: DevExpress display text is culture-dependent, so the date line uses ToShortDateString rather than a literal. The class stays in the "ApplicationData" collection because LoadAndCompute resets shared application data. The doc comment should say windows need a display, Xvfb on headless runners. If the export forms read anything beyond what MainService computes, keydata.xml may need more content; that needs checking.